Storing and clearing the saved scenes of accident needs to keep working with our own storage connection type. Connections must always be closed afterwards, even when a call fails, and clearing must remove every stored record so stale positions never linger.

Right now `Open()` creates the directory for `DatabasePath`, opens a `Connection`, ensures the `ClosedPositioModel` table exists and hands the connection back. The callers wrap it in `using` and call `Insert` or `DeleteAll<ClosedPositioModel>()`. That relies on `Connection` being disposable and on it offering a generic bulk delete. The storage layer is probably moving to a connection that only exposes `Close()` and raw `Execute`, so both assumptions fail. There is also a gap today: if `CreateTable` throws inside `Open()`, the connection is never closed.

I'd rather not re-add dispose support to the connection. Instead, one helper takes an action, runs table creation and the action inside try/finally, and calls `Close()` in the finally block. That covers the `CreateTable` failure path as well. Clearing becomes a plain `delete from ClosedPositioModel`. I still need to check that the mapped table name really is the class name. A test should check three things: store-then-delete leaves no rows, delete works on a brand-new database because the table gets created first, and the connection is closed when the action throws.